Teradata file-definition support in parameter validation exists only when the build defines a Teradata-specific compile symbol. Any build without that symbol quietly treats Teradata input as a generic language. Teradata validation should always be present, with no special build configuration needed.

Right now this validator picks `sourceLanguageFileDefinition` through a chained ternary. It compares `_snowConfiguration.SourceLanguage` case-insensitively against the Teradata, Hive and Druid names, and anything else falls back to the base `FileDefinition`. The Teradata branch and the `Miberia.Snow.T12ToSnow` using both sit inside `#if TERADATA_CONVERTER`. A build without that symbol drops the branch, so Teradata sources get the plain `FileDefinition` with no error. Other places gate the same way: `FileValidatorsHandler` has its own dictionary entry for Teradata, and a sibling validator also gates Spark and Databricks behind symbols.

I'd rather delete the conditionals than add the symbol to more build configurations. The ternary chain already works as the dispatch, and always compiling the branch removes the variation. This only works if every build references the T12ToSnow project, and the Spark and Databricks projects where those gates go too. The project files probably need a check to confirm that. A test should show that "teradata", in any casing, yields a `TeradataFileDefinition` in a default build, and that unknown languages still get `FileDefinition`.